The remote device connection layer misbehaves when its setup is incomplete or a send fails. If the constructor bails out early, later sends and the reset command can throw instead of failing quietly. A ping error or missing endpoint during connect can leave the interface locked and marked as "connecting", so later connect attempts stall. Sending while disconnected reports success even though nothing is sent, and a failed send can crash while restoring the timeout. All of these should fail cleanly and report the failure.

In the `RemoteDeviceInterface` constructor, `m_socketMutex` is created after the try/catch. The comment there says this guarantees the lock exists even when construction returns early. That only holds when the try throws. A `return` inside the try skips it, so the send path later hits a null mutex. I'll create it right after `m_InterfaceMutex` at the top of the try. Then any early return or later failure still leaves it in place. For the same reason, `m_remoteControlSocket` can be null after an early return, so `sendResetCommand` needs to catch `Exception` rather than only `SocketException`.

`connectInterface` catches only `SocketException`. A ping failure or a null `m_IPEP_Main` throws something else, which escapes with `m_InterfaceMutex` still held and `m_inConnectProcess` still true. I'll widen that catch too, and have it clear `m_inConnectProcess` before releasing the mutex. I could add separate catch clauses per exception type, but the cleanup is the same for all of them, so one broad handler is simpler. In the send method, the disconnected case falls through and reports success without sending anything. It should release `m_socketMutex` and return false. The timed send restores `SendTimeout` in a finally block. A failed send closes the socket and nulls it, so the restore needs a null check. I still need to check the callers of the send method to see whether any of them rely on getting true while disconnected.

Tests should cover four cases. First, after an early constructor return, a send returns false and a reset does not throw. Second, a connect with no endpoint returns false and a second connect attempt does not block. Third, a send while disconnected returns false. Fourth, a send that fails part-way does not raise from the finally block.